When the main window opens, only the background images frame is embedded. The menu composer frame never shows up, because it is looked up by name at runtime and otherwise skipped. The menu frame should always be the first frame and visible at startup, with background images second. That way the menu editor is there and hears about category and background changes.

The frame setup in frmMain resolves "BraraTra.frmManagerMenuRandom" through reflection on the assembly. If that lookup fails, it builds a one-element array holding only the background images frame. The comment says this is a stopgap until the menu composer arrives in this build. The composer is now meant to be part of the build, so the reflective lookup and the fallback branch only hide a missing frame instead of failing loudly. I'll construct frmManagerMenuRandom directly and always build the array as menu frame first, then m_BackImages. That order matters: ShowFrame(m_Frames[0]) then shows the menu frame. The NewBackImages helper only wrapped a constructor, so I'll inline it at its two call sites, the initial setup and the re-creation after a background change. The System.Linq import probably goes too, but I need to confirm nothing else in the file uses it.

The re-creation path looks up the old frame with Array.IndexOf. Since the back images frame now always sits at index 1, that lookup keeps working. Tests should pin several things. Starting the app through its entry point passes the splash and reaches frmMain. Frames[0] is frmManagerMenuRandom and is visible, and Frames[1] is frmManagerBackImages. The menu frame's category combo reloads after the category manager closes.